The boot logo camera zoom only behaves when the camera's field of view starts above 60 and zooms down. When it starts below 60, the zoom probably never settles, so the logo camera lingers and the boot does not move on. The zoom should reach 60 and finish from either side.

The intro zoom probably steps the logo camera's field of view toward 60 and finishes on a check that assumes the value is falling, a greater-than or one-sided clamp. On every normal start the value comes from above, so that check holds. If it starts below, the step either moves the wrong way or never meets the end condition, and LogoCamera is never torn down. I'd rather have the zoom move toward the target by its signed distance and clamp on reaching it, using something like Mathf.MoveTowards or an absolute-difference test, than add a separate branch for the rising case. A value already at 60 should finish at once, and overshoot in either direction must not happen.

The boot test is the right place to pin this. Before the first frames I set LogoCamera's field of view to 40, then check that it is active after 60 frames and gone after 200 more. The lane assist, sensor highlight and sound-off checks stay as they are.